Two things go wrong for players today. A short flip (a brief press of E in the air) does not bring the board back to level: when the skater is turned, the flip spins the model about the wrong axis, so the skater lands crooked and counts as a fall. Also, on a fresh install with no camera settings stored, the follow camera does not start with its usual distance 10, height 5 and damping 2. The flip should come back level and land cleanly. The camera should start from those defaults until the player changes them.

In PlayerScript's salto code, while the angle to the skater's forward is above 5, the model turns by `SaltoModel.Rotate(SaltoModel.right * speed)`. Rotate works in the model's own local space by default, but `SaltoModel.right` is a world-space vector. Once the skater faces anywhere other than along the world axes, the flip turns about a skewed axis and never settles back onto the board's forward. The axis should be the local `Vector3.right`. The sign then has to be negated so the catch-up spin goes toward the skater's forward and not away from it. Changing `AngleDir` or the `SaltoedThisJump` bookkeeping would not fix the axis. The test for this rides forward and turns with D before jumping, so the bug actually shows. It presses E for 6 steps and waits 25 while still airborne. It checks that `SaltoObj`'s forward is within 5 degrees of the skater's, and that after landing `FallenDownTimes` stays 0.

For the camera, the values are probably read from PlayerPrefs with no fallback, so a missing key gives a useless value. Adding fallbacks at every read site would spread the defaults around. It is simpler for MenuScript's Start to seed CamDistance, CamHeight and CamDamping with 10, 5 and 2 when CamDistance is absent, and to leave them alone once CamDistance is stored. The camera test should first enter the park on a clean slate and expect 10, 5 and 2. It should then store new values, go back to level 0 and click Play, so the menu runs again and the stored values win over the defaults.

In the vert slide test, the edge gets a BoxCollider so it looks like a real edge. The test also asserts that `LockForMove` drops back to 0 within 50 steps, so the slide does not leave the skater locked out of movement.